The project object's SPT boring records, CPT soundings and helical plate settings go by short, opaque member names in this serialization code: ca, bz and co. Other parts of the application refer to the same data under different names, such as Xs, CPT and HelicalOptions. Because of this, nobody can tell which collection is which, and call sites disagree about how to reach the same data. The project members should have one clear, descriptive name each, and every call site should use it. Saving, loading and plate generation must behave exactly as they do now.

This module serializes parts of the project. When it reads anchors, it adds a new PileRenderer, reads the pile from XML and calls GeneratePlatePositions with a flag and CountryLookup.Project3D.co. When it writes, it takes the count of Project3D.ca (SPT borings) or Project3D.bz (CPT soundings) minus BinaryResources.GetInt(0). It writes that count and then loops from GetInt(1) to the count, calling WriteToXML on each record. The read routines clear the same two lists and add a new BoringRecord or CptSounding per matching child node before calling ReadFromXML on it.

The problem is naming. Nothing in ca, bz or co says what it holds. The other call sites show the same data reached under different names. FRM_SPT edits the SPT list through Xs, LayerData checks Project3D.CPT, and FootingDesignForm passes HelicalOptions to GeneratePlatePositions. The project members are being given single descriptive names: SptRecords, CptRecords and ExtraSettings, with Slots, Sleeves, SupplementaryMaterials and others elsewhere. Every reference has to follow, or the code will not agree on what it is touching and probably will not build.

I could add alias properties so the old short names keep working next to the new ones. That would leave two names for one list, which is the confusion I am trying to remove. So I prefer a straight rename at every use. In this file that means co becomes ExtraSettings in the anchor read, ca becomes SptRecords in the SPT write and read, and bz becomes CptRecords in the CPT write and read. The CPT read also uses the name inside its own index expression, CptRecords(CptRecords.Count - GetInt(0)), so that reference has to change too.

Behaviour should not move at all. The GetInt offsets stay as they are, along with the loop bounds, the IsNot Nothing guards on the write paths and the element and attribute identifiers passed to TextDecoder. The SPT read still indexes the list with the index attribute taken from the node after each Add. The read paths still call Clear without a Nothing check, exactly as before. I am only changing which member name the code goes through. I am careful not to reorder anything or touch the decoded identifiers, since those decide the XML layout and existing saved files depend on it.

Outside this file, every reference to the old short names across the project has to be updated. That includes FRM_SPT, UnitConversions, LayerData, FootingDesignForm and SectionPropertyQueries, where et becomes LoadTestRecords. The rename of SoilProfiles to SuProfiles in LayerData is part of the same sweep. I still need to check that no late-bound or reflective access uses the old names as strings, and that the Project3D class really declares the new members with the same types as before.

A test should save a project with several SPT borings and CPT soundings and reload it. The record counts and contents should come back unchanged, including the written count element, which comes from Count minus GetInt(0). A second check should confirm that helical piles read from XML get their plate positions from the same settings object the footing design form and unit conversion code use. The build itself should pass with no remaining reference to the old short member names.